After editing an effect's metadata, such as changing its title, the SHA-1 of an EffectSource can still be the hash of the old metadata if it was computed earlier. The hash should always match the current metadata, so anything comparing or identifying effects by hash stays correct.

EffectSource keeps a lazily filled CachedSHA1 that GetSHA1 sets. Metadata has a private setter and is rewritten in at least two places. One is the path that sets metadataJson["title"] and then assigns Metadata from ToJsonString(). The other is a deeper nested path that does the same assignment. Neither of them touches the cache. So if GetSHA1 runs before an edit, it keeps returning the stale value afterwards. The field's own comment admits this.

The smallest fix that matches the lazy design is to set CachedSHA1 to null right after each Metadata assignment, so the next GetSHA1 call recomputes. Hashing eagerly on every edit would do needless work. Because this is a struct, copies made before an edit keep their own cache, which is expected value behaviour. I should also grep for any other place that writes Metadata and update the comment. A test should call GetSHA1, change the title, and check that the hash changes and equals a freshly built source's hash.